The public field that holds the paths returned by the CSV reader is named `xlsx_path_file`, but the data comes from CSV files, not Excel workbooks. The misleading name confuses anyone reading or extending the download code. It should be named to match the CSV format it actually holds.

The class keeps a two-element string array, `xlsx_path_file`. When the address from the CSV reader comes back as "OVER", it is refilled from `opcsv.csv_init_list()`. Its first entry is then copied into `msg.bs.addr_path`. Everything about this flow is CSV: the reader is `Opcsv` and the method is `csv_init_list`. The "xlsx" prefix is probably left over from an earlier Excel-based approach, and it now suggests a file type the code never touches. I want a plain rename to `csv_path_file`, with the type, the size of 2 and the usage kept exactly the same.

Because the field is public, I need to search the rest of the solution, including any forms or designer code, for other references before renaming. In this file, the only uses are the declaration and the "OVER" branch. Behaviour does not change, so a successful build is the main check. A test could still confirm that after "OVER", `msg.bs.addr_path` equals element 0 of what `csv_init_list` returns.